Three query builders each keep their own copy of the same value-formatting logic. This covers strings, chars, dates in a fixed invariant "yyyy-MM-dd HH:mm:ss" form, and other types converted by type code. The copies can drift apart. Values should be formatted by one shared rule so insert, update and where-clause output stay consistent.

Two query classes each carry an identical private static FormatValue. It returns ToString() for Empty, Object, DBNull, String and Char. It formats DateTime with the invariant culture as "yyyy-MM-dd HH:mm:ss". Anything else goes through Convert.ChangeType. A third class has the same switch, except its DateTime branch wraps the result in single quotes. The duplication is the whole problem. I move the method into N49AbstractQuery, which they share in the OblaLor.QueryBuilder namespace. I make it internal static so subclasses and other builder classes in the assembly can call it. The base file then needs a using System.

The two exact copies just get deleted. For the quoting variant I keep its private FormatValue as a thin wrapper. It calls the base method and adds quotes only when the type is DateTime, so its output stays the same. Tests should pin that DateTime output is unquoted from the base method and quoted through the wrapper. They should also pin that numeric and string values come out unchanged in all three builders.